The party menu code instantiates list entries in three places (saving a party, filling the member grid, loading saved parties) with a two-step pattern that keeps a GameObject local used only once before fetching the component. This adds noise to already long methods. Please tidy these spots so each creation reads as one clear statement, with no change in behaviour.

In each of the three spots, the code calls NGUITools.AddChild with a parent and a prefab, stores the result in a local childObj, and immediately calls GetComponent on it to get either a PartySavedItem or a PartyMemberPanel. After that, childObj is never used again within the lines around it: only item gets Setup and, in the member grid case, memberGrid.AddChild. I still want to confirm that no later line in those methods refers to childObj, because removing the local would break compilation there. The scopes are separate blocks and a loop body, so there is no shared name to worry about.

The simplest fix is to chain GetComponent directly onto the AddChild call and assign it to the typed item variable. That keeps the parents, prefabs, the Clone call in the save path, and the Setup arguments exactly as they are. I am not adding a generic helper that wraps AddChild plus GetComponent. It would be a new abstraction for three call sites, and the inline chain is already clear. Behaviour should be identical, including the null result if a prefab lacks the component, since that would still fail at Setup as before. No test needs to change. A quick check that saving, the member list, and saved party loading still populate correctly is enough.